The conflict check that compares an entity's persisted values with a newer version throws a NullReferenceException when a stored field such as Description or HTMLCode is null. A null field should compare normally, so that version comparison reports a real difference or a match instead of crashing.

Right now the switch over changed properties calls GetPersistenceValue("DefaultLanguage").Equals(newVersion.DefaultLanguage), and does the same for Description, HTMLCode and Name. If the persisted value is null, the instance Equals call on it throws before any comparison takes place. Optional text columns are probably null quite often, so this can break any save that runs the conflict check. The right-hand side being null is harmless today, but the left-hand side is not.

I'm switching each comparison to the static object.Equals(a, b). It treats two nulls as equal and one null as unequal, and otherwise defers to a.Equals(b), so results for non-null values stay the same. The same pattern appears in the other entity comparers, so they get the same fix, including the ones that cast to string first. A test should cover a null persisted value against a non-null new value (expect false), both null (expect true), and equal non-null strings (expect true).